The find/replace view's apply button does nothing visible: running a replace does not present its outcome. Each run's result should appear in its own numbered report tab, replacing the empty placeholder tab, so users can review what each replace did.

The view model already holds m_replaceFunc, a reportTabs view over an ObservableCollection of CRevFrReportTabVM, and a run counter m_resultCount. What it lacks is the execute handler for the apply command. I plan to write applyButtonCmdExecute. It creates a CRevOperationResult and passes it to m_replaceFunc. If the function is missing or returns false, the handler returns early, so a failed run neither takes a number nor leaves a tab behind. Only a successful run increments m_resultCount, wraps the result in a CRevReportVM, wires showElementRequested to onElementShow so elements can be shown from the report, adds a tab titled and numbered by the counter, and moves reportTabs to it.

The placeholder is recognised by Id == -1. I clear the collection only when it holds nothing but that one tab, so earlier result tabs are kept. Casting SourceCollection probably holds because the constructor builds reportTabs over an ObservableCollection, but that needs a check. A test should cover three cases: the first successful run replaces the placeholder with tab "1", a second run adds "2" and selects it, and a failing replaceFunc leaves the tabs untouched.